The local variable names in the backup-handling and error-dialog code of the DWX updater make it hard to follow. Dialog instances are called `tmp` or `Message`, the loop variable over devices is `visibleTmp`, the array read from the backup file is `tmpDevice`, and `ReloadBackup`'s result flag is `flg`. Anyone reviewing or fixing the backup recovery flow has to work out what each variable holds. The names should say what the value is and follow the usual lower-camel local naming. Behaviour, dialog contents and return values must not change at all.

The backup-check routine has two branches. In the first it builds a `visible` string array that starts with the USB backup message. It then loops over `pTarget` and, for each `DeviceInfo` whose `state` equals "Failed", resizes the array and appends the serial number. If more than one line results, it shows a `messageForm(0)` alert. In the other branch it reads the backup file into a local `DeviceInfo[]` and checks whether `ipAddress` on the first element is null. If not, it asks the user through a `messageForm(2)`. On OK it assigns the array to `pTarget`. In another case it deletes the backup and shows a history message with `messageForm(0)`. Two error helpers each show a `messageForm` (one with 3, one with 0) and return the `DialogResult`. `ReloadBackup` returns a bool that records whether a backup was found and read.

The trouble is naming only. `tmp` appears as a dialog in three separate `using` blocks, and `tmpDevice` holds devices loaded from backup, so "tmp" tells the reader nothing. The loop variable `visibleTmp` reads as if it were an element of `visible`, but it iterates `pTarget`, which is a real source of confusion. The error helpers use `Message` with a capital M, which looks like a type or property next to `FormMessage`. `flg` hides what the flag means.

I'll rename with names that describe the value. Every dialog becomes `message`, since each `using` block is its own scope and the same name reads consistently. The loop variable becomes `device`. The backup array becomes `backupDevices`. The flag becomes `loaded`. I considered more specific dialog names such as `alertForm` or `errorForm`, but the three-way split adds little because every form is the same type and only the constructor argument differs. I'm leaving `visible`, `visibleCnt`, `backupMaterial`, `retStatus` and `result` alone to keep the change tight. The Japanese comment beside the backup array ("temporary array used inside the method") still describes it correctly, so it can stay.

I need to check for collisions. Reusing `message` in sibling `using` statements is fine in C#, but I have to confirm that no outer local or parameter called `message` exists in the enclosing method. The same goes for `device` and `backupDevices`. Otherwise the compiler reports a conflict. The assignment `pTarget = backupDevices` and `ref backupDevices` in the call to `ReadBackupFile` keep exactly the same semantics. Every use inside each block has to be renamed, including the `ShowDialog` calls, or the code won't build. Because only locals change, no public signature moves and nothing outside this file needs editing. `ReloadBackup` keeps its parameters and return type.

For edge cases there is nothing new. The indexing of `backupDevices[0]` is unchanged, so its behaviour on an empty or null array is exactly as before. The "Failed" comparison and the resize logic stay identical.

For verification, the build must succeed, and existing behaviour should be pinned down. With a target list containing some "Failed" devices, the alert should list exactly those serial numbers. When the backup's first device has an IP address and the user answers OK, `pTarget` should take the backup array. `ReloadBackup` should return true only when a backup file is found and read successfully. The two error helpers should still pass the caller's error code and `GVar.ErrMsg` through to the dialog and return its result.